The "hit A B" command breaks when an object name has spaces, such as "Bottom Wall" or a boss part with a prefixed name. It should accept multi-word names for both objects so that tests can report contacts with walls and boss body parts.

Right now the "hit" case takes args[0] as A and args[1] as B, each passed to Host.Find. Any name with a space gets split across arguments. So "hit MacePrefab(Clone) Bottom Wall" looks up "Bottom" as B and fails with "no object". The new weapon tests need exactly this: a mace hitting the bottom wall, and hits against the boss body and head built from the BOSS prefix.

Quoting would change the command syntax, so I'd rather try each split point in order. For n from 1, A is the first n words joined by spaces and B is the rest, and I stop at the first split where both resolve. This covers spaces in either name. If two splits could both resolve, the earliest one wins, which is probably fine. When nothing resolves, I can't say which name was at fault, so the message should print the whole `rest`. I still need to check that `rest` holds the joined argument text. A test should pin down a hit against "Bottom Wall".